The fee invoice (factura de honorarios) builds its XML report by pasting the form's free text straight into the markup. An invoice number, client or architect name, address or work description that holds characters like "&" or "<" breaks the document or drops the text. The generated invoice should carry such text exactly as typed, and a test should prove it does.

In frm_FacturaHonorarios the XML string is joined by hand. The invoice, minuta and expediente numbers, plus the client's name, apellidos, direccion and municipio and the architect's name, all go between tags unescaped. A "&" or "<" in any of them makes malformed XML, so the stylesheet transform that leads to the RTF probably fails or mangles the text. The codebase already has Global.funciones.clase_xml.pasar_texto_a_texto_xml. I'll route these text fields through it rather than build the document with an XML writer. That keeps the hand-built string and its tag order intact and only changes how the values are encoded. For names I escape the whole nombre & " " & apellidos result, so the space stays inside. The sociedad fields and probably the work description rows need the same treatment; I still need to check every text field that reaches the XML. Numeric-looking fields such as cp and the cod/CIF values I leave as they are for now.

The test in documentostortafenTests should pin this down end to end. I change the first work's description to "Proxecto basico & estudo <1>" and assert that the RTF contains it verbatim, followed by "\cell 1200\cell". That shows both the ampersand and the angle brackets survive escaping and come back out literally. The other assertions, like "Direccion de obra\cell 800,5\cell", stay as guards that nothing else shifts.